The melee/ranged preference logic under the mother-check gate reads backwards. Its local names say "blocks", but the gate answers whether an attack may be committed, so the code looks like it prefers the blocked mode. Make it read correctly without changing behaviour.

When isMotherCheckActive is set, the code calls MotherCheckCommitGate.CanCommitAttack twice. The boolean argument is false for melee and true for ranged. The results go into meleeBlocks and rangedBlocks. The method name says it returns true when committing is permitted, and the branches use it that way: if ranged passes and melee does not, preferMelee becomes false, and the reverse sets it true. The logic is sound; only the names are wrong. A reader who trusts "Blocks" would conclude the AI steers toward the blocked mode and might "fix" it by inverting the conditions, which would break it.

I'll rename the two locals to meleeAllowed and remoteAllowed and keep the conditions and call arguments as they are. Inverting the gate's return value to match the old names would mean touching every caller of CanCommitAttack, which is riskier for no gain. "Remote" probably matches the wording used elsewhere, but I should check. When both or neither are allowed, the earlier preference still stands, as the comment says. A test should pin down that preferMelee flips only when exactly one mode passes the gate.